Under Mono, the product column in the parts grid shows its text twice, one copy over the other. The cell's own drawing of part number and description gets the base cell's formatted text painted on top of it. The column should look the same as under .NET, with only the cell's own drawing visible.

The DataGridViewProductColumn constructor only passes a new DataGridViewProductCell to the base and sets nothing else. That cell draws its own part number and description. Mono's base cell painting also draws the formatted value, using the text colours from the cell's own style. So under Mono the default text appears on top of the custom drawing, and the grid looks garbled. .NET does not show the extra text.

I don't want to change the cell's paint logic or go around the base paint call, because that would probably lose the background and selection painting. Instead, I will create the template's style in the column constructor and set its ForeColor and SelectionForeColor to Color.Transparent. Then the base text is invisible both in normal rows and in selected rows, and the cell's own drawing is all that shows. Touching CellTemplate.Style makes sure a style exists on the template, since Mono does not create one itself. I still need to check that the custom cell does not take its own text colour from this style; if it did, it would also paint in transparent. This needs System.Drawing. A test should check that the template's fore and selection colours are transparent, and that rows in the parts grid still list the handed-over parts.